DeserializeCompanyConfiguration in JsonDeserializer parses the company configuration JSON and builds a CompanyConfiguration, but callers never receive it, so the parsed settings are lost. It should hand back the configuration. When no break reasons are present, it should still carry the AllowUsersToAddBreakReasons setting.

Right now DeserializeCompanyConfiguration is declared void. Inside one branch it builds a CompanyConfiguration with AllowUsersToAddBreakReasons and BreakReasons, and then drops it. When that branch is not taken, nothing comes out at all. The fix is to return CompanyConfiguration, return the built object from inside the branch, and add a fallback return after it. I don't want to return null when break reasons are missing, because that would throw away the allowUsersToAddBreakReasons value that was already read. Instead the fallback builds a configuration with only that flag set and leaves BreakReasons null. I'll leave a comment saying this is intended, so callers know to check for null.

Changing the return type is harmless for existing callers that ignore the result. Still, I should look at each caller to see where the returned configuration needs to be used now. Tests should cover a JSON document that has break reasons, checking that both properties come back filled. They should also cover one without break reasons, checking that AllowUsersToAddBreakReasons keeps its value and BreakReasons is null.